The wave file reader breaks on files that contain an odd-sized chunk. RIFF rules put a pad byte after every chunk whose size is odd. The reader never skips that byte, so the next chunk header is read one byte off. It then comes out garbled, and the following chunks are lost or misread. Files with odd-length iXML, smpl, data or unknown chunks should parse correctly.

In the chunk loop, the iXML and smpl cases hand the stream to each chunk's ReadChunk with chunkSize. The default case copies exactly chunkSize bytes into the saved buffer. None of them advances past the RIFF pad byte that follows an odd-sized chunk. The data chunk reader has the same gap. It reads m_DataSize/2 shorts, so for a 1001-byte chunk it reads 500 samples and leaves the odd byte unread, and the pad byte too. After any odd chunk the stream sits one or two bytes short of the next chunk ID.

The simplest fix is to seek forward after each chunk by chunkSize & 1, which is zero for even sizes. For the data chunk, the skip is the leftover byte (m_DataSize - m_NumSamples*2) plus the pad. I'm doing this at the iXML, smpl and unknown-chunk call sites rather than inside their ReadChunk, so those chunk readers still consume exactly their declared size. The unknown-chunk buffer should keep only chunkSize + 8 bytes and leave the pad out. Whoever writes these chunks back out probably needs to re-add padding, and that still needs checking. A test should parse a file with an odd-sized unknown chunk followed by a known chunk, plus a 1001-byte data chunk, and confirm the later chunks read correctly.